The server-side invoker classes that unpack incoming RemObjects messages are full of casts that do nothing. Values already returned as an int, a bool or a string by `ReadInt32`, `ReadBoolean` or `ReadAnsiString` are cast back to the same type. In some places string values are cast to `String` again before `WriteAnsiString`. These casts add noise and make the dispatch code harder to read and review. I want the invokers in the PreWarningFieldConfig service, and similar invokers elsewhere, to read and write message fields without these casts. Field names, read order, the service calls and the responses must all stay exactly as they are.

In the PreWarningFieldConfig invoker, every method reads its parameters from `__Message` before it calls the service. Every read is wrapped in a cast to the type that the reader already returns: `(int)__Message.ReadInt32(@"funID")` and `(String)__Message.ReadAnsiString("userID")`. The same happens for `fieldList` in `UpdateConfig` and `InsertConfig`, and for `funID` in `GetViewFieldsByFunID` and `GetKeyFieldByFunId`. The targets are already declared as `int` and `String`, so the casts change nothing at compile time or at runtime. They only make each line longer and suggest a conversion that does not happen.

The same pattern shows up in other invokers: CommonModel, ProjectTree, the workflow invokers, and UserPasswordService. There it appears as `((System.String)(...))` around reads, around `WriteAnsiString` arguments, and `((bool)(...))` around `ReadBoolean`. It is probably a repeated habit across these invoker files. I would rather clear it everywhere in one consistent sweep than leave the files in different styles.

The fix is just to assign the reader's result directly. I considered introducing `var` or a shared helper for reading parameters. I decided against both. Explicit declared types keep the wire types easy to see next to the field names, and a helper would change structure in code that only needs tidying. The local declarations, the `@"funID"` versus `"userID"` literal styles, and the ordering stay untouched, so the change is purely the cast removal.

I need to check that the casts really are identities before I drop them. `ReadInt32` returning a value assigned to an `int` `funID`, and `ReadAnsiString` returning a string assigned to a `String`, both hold in the lines I am editing. Where a cast wrapped a write argument, the values such as `outXml` and `ErrMsg` are already strings from `out var`. If some reader in the wider code returns `object` or a wider type, removing its cast would fail to compile rather than misbehave silently, so a clean build is the check. Null strings pass through unchanged with or without the cast. The read-before-initialize order of `InitializeResponseMessage`, `WriteBoolean` and `FinalizeMessage` does not move.

Since behaviour should not change, a test should pin down the round trip for each operation. It should send `funID`, `userID` and `fieldList` under those exact names, check that the service receives the same values, and check that the response carries `Result` and the out strings in the same order. That includes a null or empty `userID`. Building the whole solution confirms that no removed cast was doing a real conversion.